The "Tela" (form) screens in the back office only half work. Searching and editing forms works, but Create still builds and saves profiles and labels its responses "Perfil", and Delete never removes the form. Creating and deleting a form should act on forms, and the test suite should cover the full lifecycle so this cannot silently break again.

The form controller's Create action works on profiles rather than forms. It takes a ProfileViewModel, maps it to a Profile and calls _profileApplication.Create. Delete builds an empty Profile and calls _profileApplication.Edit, so no form is ever removed. Every JSON response reports modalCode "Perfil". The form application interface only offers Get, GetById and Edit, so the controller has nothing to call for the form case. I will add int Create(Form) and void Delete(int) to the form application interface and implement them down the layers. The controller will then map a FormViewModel to Form, set CREATE_USER, and use "Tela" as the modal code. Edit's GET currently swallows exceptions and renders a null model, so I will return the shared error partial with the message instead.

The existing test only searches and edits form 12. I will extend it to create a form with a unique name. The test takes max(IdForm)+1 as the id, which assumes Create honours the posted ID_FORM; that needs a check. It then asserts the row exists, that Export contains the name, that Delete returns Success, and that the row count drops to zero. Export's output format still needs a look.